When a device mapping operation throws partway through, the transaction rolls back, but the devices collected before the failure are still saved, because the success flag can remain true. Saved device state then disagrees with the rolled-back data. An exception should prevent any save.

In the first method, the catch block rolls back the transaction but leaves `success` untouched, and the existing comment even says so. After the finally block, `if (success)` still calls `GenerationStorage.Adapter.SaveDevices(changedElements)`. So any elements gathered before the exception get persisted even though the transaction that produced them was undone. The second method has the same shape: its catch only rolls back when `_helper.InTransaction` is set, and it leaves `isSuccess` as it was. That flag is probably consulted afterwards, the same way `success` is in the first method.

The smallest fix is to clear the flag inside each catch. Then the existing post-transaction check does the rest, and the early-failure paths that already set the flag are not touched. Clearing the list instead would be less clear, because the flag already gates saving. I also want the comments to describe the new behaviour.

A test should throw from a mapping after some devices are collected and check that `SaveDevices` is never called. It should also check that the normal success path still saves.